The device code hard-codes absolute filesystem locations, such as the GetDriveInfo.exe helper under /usr/local/QUALETRO, credential files under /rw/config and /media/net. That ties it to the real device layout. It should run against a relocatable root, for example on a development machine or in tests, without touching real system paths.

Right now the drive-info check shells out to /usr/bin/mono with the literal path /usr/local/QUALETRO/GetDriveInfo.exe, then a space and the quoted local path. A missing helper, or one at another location, only shows up as an error or an odd result. I want every device-owned path to go through one mapping function, DevicePaths.Map, so a configured root can be prefixed in one place. On the real device the mapping probably leaves paths unchanged. I map only the helper's path. The local path being probed stays as the caller gave it, and so does the quoting. I also leave /usr/bin/mono as is, since it is the interpreter and not a QUALETRO file.

The same treatment goes to the credential file constants. Because a method call can't initialise a const, they become static readonly fields. The /media/net creation in Init changes too. ValidationFolderLocalPath is still a const with a hard-coded path, so I need to check whether it should be mapped as well. A test should confirm that the mono argument string has the mapped helper path, a single space, and the quoted local path. It should also check that with the identity mapping the command line is exactly what it was before.